The bank-account enums carry a tangle of alias members that share a value with a canonical name. On AccionCuentaBancaria, for example, Alta, Creacion, Edicion and CambioEstado stand beside Creada, Actualizada and EstadoCambiado. On PropositoCuentaBancaria, General, Operacion, EntradasYSalidas and Pagos stand beside OperacionGeneral and PagosProveedores. Because of this, dropdowns show repeated options, ToString can give a different name than the code wrote, and one value is spelled several ways across the code. Each audit action and each purpose should have exactly one name, used the same way everywhere.

The controller writes audit-log entries through AgregarBitacora using the legacy alias names. Creation passes Alta, both edit paths pass Edicion, the default-account toggle passes CambioPredeterminada, the two state-change paths pass CambioEstado, and the reconciliation cut passes CorteRegistrado. The legacy creation form also forces Proposito to PropositoCuentaBancaria.General. Each alias is declared equal to a canonical member, such as Alta = Creada or General = OperacionGeneral, so the stored integers are already right. The problem is the spelling. Several names mean one value, and enum formatting for a shared value does not reliably return the name the writer meant. Elsewhere the selector builder has to call Distinct over Enum.GetValues to keep options from repeating.

I am going to delete the alias members from both enums so that each value has one name. I considered keeping the aliases and adding [Obsolete], but that leaves the duplicate-value behaviour in place. Every consumer would still need Distinct, and the name returned for a shared value stays ambiguous. Deleting the aliases makes the compiler find every remaining use, which is what I want. Since every alias had the same underlying value as its target, persisted integer data is not affected. Anything stored as a string, though, probably needs checking. The bitacora's EstadoAnterior and EstadoNuevo hold EstadoCuentaBancaria names, "Predeterminada"/"Normal", or the cut's date and balance, which this doesn't touch. Still, if an Accion or Proposito column were mapped as a string, old rows spelled "Alta" or "General" would stop parsing, so I should check the EF mapping.

Within this controller the mapping is mechanical. Alta becomes Creada, Edicion becomes Actualizada, CambioPredeterminada becomes PredeterminadaCambiada, CambioEstado becomes EstadoCambiado, CorteRegistrado becomes CorteConciliacionRegistrado, and General becomes OperacionGeneral. The comment and value arguments passed to AgregarBitacora stay as they are. Only the enum member changes, so the log text and the previous and new values are unaffected.

Other code breaks for the same reason and has to move with this. The detail page's NombreProposito and NombreAccion switches match on Operacion, Pagos, Creacion, Actualizacion, CambioEstado, PredeterminadaActualizada and Conciliacion. Those become the canonical members, and the display strings stay the same. The index page's purpose switch uses Pagos. Its option builder can drop the Distinct call once no alias produces a repeat. The local bootstrap seeds Proposito as EntradasYSalidas, which becomes OperacionGeneral. The compiler will point at anything else I have missed.

Tests should pin a few things. Enum.GetValues for both enums has no duplicate values, and every member's ToString is unique. Creating an account through both the current and the legacy path logs Creada. The legacy path stores OperacionGeneral. The state-change, default-toggle and reconciliation-cut endpoints record EstadoCambiado, PredeterminadaCambiada and CorteConciliacionRegistrado respectively. The display-name switches should also return their readable labels rather than falling through to accion.ToString().